The LorreLio code is split across two namespaces. Some types, such as User, UserCollection and the sharing and permission types, live in VelsaTix.LorreLio. The rest, such as the company and group classes, live in plain LorreLio. The data-access layer is still referred to as VelsaTix.TelneNo, and MelveZo is imported in both its plain and VelsaTix-prefixed forms. As a result, callers must write fully qualified VelsaTix.LorreLio.UserCollection and similar names, and the imports are inconsistent. I want everything under the unprefixed LorreLio, TelneNo and MelveZo namespaces so the types resolve naturally and the code stays coherent.

The company class sits in namespace LorreLio but imports VelsaTix.TelneNo. It refers to users through fully qualified VelsaTix.LorreLio.UserCollection in three places: the m_MyUsers field, the Users property and LoadUsers. Its query code also spells out VelsaTix.TelneNo.Query, QueryFactory and IDbObject. The group class does the same, including constructing VelsaTix.LorreLio.User. The cause is that the user, sharing and authorization types were declared in VelsaTix.LorreLio while their neighbours use plain LorreLio, so the long prefix or an extra using is needed to reach them.

One option is to leave the namespaces alone and add aliases or extra usings, but that keeps the split and the duplicate MelveZo imports. I prefer to move the VelsaTix.LorreLio files into namespace LorreLio. I also switch every VelsaTix.TelneNo and VelsaTix.MelveZo import to the plain names and strip the prefixes from qualified references. In this class, that means UserCollection and the TelneNo.Query, TelneNo.QueryFactory and TelneNo.IDbObject references, which I keep qualified by the TelneNo namespace for readability. Inside namespace LorreLio, a partially qualified TelneNo.Query probably still binds to the top-level TelneNo namespace, as long as nothing nested inside LorreLio is itself called TelneNo. I should confirm that. The TelneNo project presumably drops its prefix too, and the TelvoVik callers need their usings updated. I also need to check for stale imports such as VelsaTix.SyvonixAnalysis, and for duplicate type names that merging the namespaces might create.

No behaviour should change. The checks are that the whole solution compiles, and that company LoadUsers, Remove and the GUID listing still run their queries and return the same results as before.